Segment intersection checks in LineIntersection reject any segment whose first segment runs toward smaller x or smaller y, or is horizontal or vertical. So valid intersections are missed in most directions. Only zero-length segments should be rejected, so results stop depending on the segment's orientation.

Right now both the intersection routine that fills `intersection` and `LineSegmentsCheck` compute r = p2 - p. They bail out with false when r.x < Epsilon or r.y < Epsilon. A negative component is below Epsilon, so any segment pointing left or down is thrown away, and so is any segment that is axis-aligned. The comment even admits this. The guard was probably meant to catch a degenerate segment whose direction is near zero. That case is only real when both components are tiny in magnitude. So the fix compares Mathf.Abs of each component with Epsilon and joins the two tests with AND instead of OR.

Both methods share the guard, so both need the same fix, and the old comment has to be rewritten to match. I haven't checked whether q2 - q gets a similar test elsewhere in these methods, so that still needs a look. Tests should pin down several cases. Segments crossing in all four direction quadrants should report an intersection. Horizontal and vertical segments should be accepted. A zero-length first segment should still return false.